The bill-printing code in the sales print routines uses vague local names like str2, m, num, text1 and y1. That makes the printed-layout logic hard to follow and easy to break. Rename these locals to say what they hold, without changing any printed output.

In this print handler, the row-discount branch formats disc with "0.00" into a local called str2. It then draws that value with a trailing "-" at x 330, right-aligned by format. The name says nothing about the value. The same kind of naming runs through the sibling print methods: m for qty × price, num and num1 for price and MRP, and text1 for the Tamil product name. I'll rename str2 to discountText and give the others descriptive names in the same pass, so the handlers read consistently.

This is a pure rename. The font, coordinates, fp advance and "-" suffix must stay exactly as they are. I'm not touching the discount logic or the amount calculation. I need to check that discountText doesn't collide with another local in the same scope. A test, or a print-preview comparison, should confirm that a discounted row still prints the same text, for example "10.00-", at the same position.